Where a framing configuration allows the first or last stud spacing to be bigger than the stud spacing, that setting is ignored when the leftover at the end of a run is worked out. A 10 ft wall at 6 ft spacing still gets an extra stud and a 2 ft end bit. The leftover should stay as one wider spacing, as the split tooling already does.

Today `RecalculateDglrFromSpacing` only uses `allowBiggerThanStudSpacing` when there is no remainder. In the remainder case it floors length over spacing and returns what is left, or a whole spacing when they fill it exactly. So a length that could be one allowed wider spacing is still cut into a full spacing plus a short rest. The shared `SplitUtilities.RecalculateDglrFromSpacing` already carries the full rule: exact fills give a whole spacing, and a length up to the allowed coefficient of spacings is kept whole when bigger spacings are allowed. I would rather call it than add a coefficient check to my local floor arithmetic. That way framing and splitting cannot drift apart. The no-remainder branch stays as it is, and the doc comment needs to describe the new rule.

The test needs a real framed wall, so `FramedWallModel` has to accept the allow flag and set `AllowFirstLastSpacingBiggerThenStudSpacing` on the wall frame tool settings. It should pin down one case. A 10 ft wall at 6 ft spacing leaves 8 ft after its 2 ft first spacing. With the flag off, the inner studs stand at 2 and 8. With it on, within the test's 1.5-spacing allowance, the only inner stud is at 8.